Data migration in the options control has two problems. Choosing a target folder only refuses the exact same path text, so the current folder typed with different casing or a trailing backslash is accepted. So is a folder inside the current one, which means copying the data into itself. Worse, if the copy fails partway, the error is silently swallowed and migration carries on as if it had worked. The dialog should refuse any folder that is the current one or inside it. A failed copy should be logged, shown to the user as a failed migration, and stop the process.

The check after the folder dialog compares `this.txtpath.Text.Trim()` with `folderBrowserDialog1.SelectedPath` using a plain, case-sensitive `Equals`. On Windows, "D:\Data", "d:\data" and "D:\Data\" are the same folder, yet only the first is refused. Nothing stops the user picking a subfolder of the current data directory either. `copyDirectory` would then copy into its own tree. In the background work, `copyDirectory` is called bare, and it ends with an empty `catch (Exception)` block, so any IO failure disappears. Whatever follows the copy, probably switching the stored path, then runs on a partial copy.

For the folder check I'll add a small static `NormalizePath` helper. It returns empty for null or empty input; otherwise it runs `Path.GetFullPath` and trims both separator kinds from the end. Both paths go through it and are compared with `OrdinalIgnoreCase`. A second test refuses a selection that starts with the current path plus `Path.DirectorySeparatorChar`. Appending the separator matters, because otherwise "D:\Data2" would count as inside "D:\Data". The subfolder test only runs when the current path is non-empty, so an empty path can't match everything. A drive root normalizes to "D:", and appending the separator still matches its subfolders. The same "请您选择不同目录" message covers both cases.

For failures, I'll change the empty catch in `copyDirectory` to rethrow rather than removing the try entirely. That keeps the method's shape and lets the exception reach the caller. In the worker, I'll wrap the `copyDirectory` call and log with `LogHelper.WriteLog(exception.ToString())`. Then I'll set `asynchLoader1.LoadingInfo` to a failure message through `base.Invoke`, since the worker isn't on the UI thread, and return so nothing after the copy runs. `JugeCanCopy` reads `txtpath.Text` directly and probably runs on the same worker. I'll fetch that text through `base.Invoke` with a `Func<string>`, as the worker already goes through `base.Invoke`, with a `MethodInvoker`, when it reads `oldPath`. It still reads `SelectedPath` off the dialog directly; that needs a look but is outside this change.

Tests should pin down several cases. The current path with different casing, with a trailing backslash, or as a nested folder must be refused. A sibling sharing a name prefix must be allowed. A copy that throws, for example on a locked file, must leave the failure message showing and skip the steps after the copy.